Calling MoveToPosition after the navigator has already been moved gives the wrong piece, because the walk starts from wherever the last navigation stopped. Each jump to a plot position should give the same result as on a fresh navigator. Also, at the end of the route the final piece's collectors should be turned around.

MoveToPosition goes straight to GetStartLocation(CollectorCount) and then walks forward. It never resets CurrentPrimary, CurrentSecondary, _nextOpposite or the _previousPositions stack, so a second call starts from stale state. I'll reset them at the top of the method: the two current values go back to StartPrimary and StartSecondary, _nextOpposite goes back to (1, 1), and the history is cleared. I should check that (1, 1) matches what the constructor sets. Building a new navigator each time is another option, but callers keep the existing instance, so resetting inside the method is less disruptive.

Two related problems are in the same walk. First, the move routine that can end in "return null" leaves behind a position it probably pushed earlier, so the history holds a step that never happened. I'll pop it before returning null, but I need to confirm a push always comes first, or Pop will throw on an empty stack. Second, when the final walk finds no piece, nothing gets reversed. I'll call FlipCollectors on currentPiece there, to match ReversePieceDirection in the non-null case, after checking that currentPiece can't be null at that point. Tests should check that two calls to MoveToPosition with the same position return matching pieces, and that a failed move leaves the history count unchanged.